The score panel's code uses throwaway names such as tempSprite and tempScore. They say nothing about what the values are, and the same pattern runs through other scripts (temp, es, ss, numArray, num3). Rename these locals and parameters to describe what they hold, so the code reads clearly and is easier to maintain. Runtime behaviour must not change.

In the score panel, SetCharacterSprites takes a parameter called tempSprite. It assigns that sprite to every UI2DSprite in characterSprites and sizes each one from the texture's width and height. Nothing about the value is temporary; it is simply the sprite to show. In the coroutine that totals the reward, tempScore holds Mathf.CeilToInt(totalMoney * 0.5f). That value drives the totalScore lerp and is later passed to MnPlayer.SetScore for the current level. It is the level's score, so "score" is the honest name. I'm using plain nouns here instead of tacking on a suffix, and I'm choosing the same style across the other scripts: car, childs, color, accepts, touchAngle, filled, middle.

The main thing to check is collisions. In this method, "score" must not shadow a field or clash with totalScore. totalScore is the UILabel, and the new name differs from it. "sprite" inside SetCharacterSprites also needs a quick check that it doesn't hide a class member the method relies on. The method body only touches the parameter, the loop variable and characterSprites, so I expect no clash. No signatures visible to callers change apart from a parameter name on a private method, so callers are unaffected. There is no behaviour to test. A compile and a quick playthrough of the score screen, where the totals animate, the score is saved and the sprites size correctly, is enough to confirm nothing moved.